Deserializing incoming analysis data fails when a field in this enum carries values such as "Aktive", "Anwaerter", "AnwartschaftDG", "AnwartschaftDN", "Unverfallbarkeit", "aktiv" or "ausgeschieden". The enum must accept these strings so that those payloads load instead of being rejected.

The enum in SYRIVO.Net.DM.Bipro.Analyse maps wire strings to members through EnumMember attributes, and its last member is alleArten. A data-contract serializer rejects any string that has no matching EnumMember value. So documents using the status-like values Aktive, Anwaerter, AnwartschaftDG, AnwartschaftDN, Unverfallbarkeit, aktiv and ausgeschieden cannot be read. I am adding one member per value, named exactly like its string. I append them after alleArten so that the numeric values of the existing members stay the same, in case anything stores or compares those numbers. A case-insensitive parser or a fallback member would be wider than the set of values really in use. Keeping the exact casing matters, because "Aktive" and "aktiv" are different values.

Several other enums get the same treatment alongside this one. Any switch statements over this enum probably need a look to see how the new members are handled. A test should round-trip each new string through serialization and confirm that an existing value such as "alleArten" still maps to the same member.